The plug-in can list a model's views through LoadFileInfo, but the viewer host has no way to actually load the model's geometry into a scene. Opening a Revit file should export its converted 3D view into the host's scene, report an OK, failed or cancelled status, and clean up afterwards.

Right now Module1 exposes LoadFileInfo, which builds an LcRevitLoad, opens the document through DoInitForViewInfo, fills the info, and then always runs CleanUpWorking and Dispose. The scene entry point the host's file-reader framework calls is missing. I'm adding a LoadFile with the same signature shape but taking an LcNwcScene__Handle. It follows the same pattern: open with DoInitForViewInfo, and only if that returns status 0 go on to a new ProcessScene on LcRevitLoad. Cleanup and Dispose run on both paths, so a failed open doesn't leak the document or event hooks. Reusing DoInitForViewInfo avoids a second, separate open path.

ProcessScene wraps the scene handle, collects levels, and creates the 3D view inside a transaction. It returns eLoadFailed when there is no 3D view family type, and eLoadCancelled when progress stops. Because of that, CleanUpWorking also has to free the group nodes and the scene wrapper. Tests should cover the exported scene text (lights, groups, materials, element properties), the failure when no 3D view type exists, and cancellation. The example host should call LoadFile and print the scene.